In the preflight rule code, the string that the RulesHelper value lookups hand back is named differently in every caller. It is "comment" in the semantic checks and "propertyPath" in the pre-exec check, and neither name says what the helper actually returns. Several nearby locals are also misleading, such as "airPluginSample" and "solventPlusVolume". Readers misread what these values are, which matters in syringe volume checks. I want consistent, accurate names throughout the autosampler and related rules, with no change in behaviour.

Today the autosampler semantic checks call RulesHelper.GetLastAssignedValueFromPropertyAssignmentSteps and GetAssignedValueFromPropertyAssignmentStep many times. Each call receives the typed value plus a second string out value, which every caller stores in a local named comment. The results are used for SyringeVolume, InjectionMode, AirPlugAfterSample, SampleAirGap, Volume, the internal standard values and the solvent plug values. Nothing ever reads that string. One local is often reused across several lookups in the same method. GetInternalStandardVolumes and GetSolventPlugVolumes follow the same pattern.

The problem is only the name. "comment" suggests the helper returns a step comment. The pre-exec syringe check binds the same out parameter to a variable called propertyPath, which suggests something else again. The helper's out string is probably the assigned value in textual form. I should confirm that against the helper's signature before settling the name. Calling it stringValue everywhere makes the meaning visible at each call site and removes the contradiction between callers.

I could have used discards, since the string is never consumed. That would hide what the helper returns, and it depends on the language version the project compiles with, which I'd have to check. Renaming the helper's parameter or dropping it from the signature would touch every rule and change an API shared beyond this file. A plain local rename keeps the change mechanical and reviewable.

Some edge cases need care even though it is only a rename. C# forbids a nested local that shadows one in an enclosing scope. The loop body near line 96 declares its own string local, so I need to check that no outer stringValue exists in that method. Each method should still declare exactly one such local. I also must not swap a typed out argument while editing. For example, mode, airPlugVolume, sampleAirGap and sampleVolume must stay bound to the same property names as before. The existing comments explain that missing values count as zero or false, which relies on the helper leaving the out value untouched. That reasoning is unaffected because no call changes.

The same naming cleanup belongs elsewhere so the codebase reads consistently:
- **Coolant and TempCtrl semantic checks:** the comment locals get the same rename.
- **Pre-exec rule:** propertyPath and precedentSyringeVolume become names that describe an assigned value.
- **Ready check:** airPluginSample, solventPlusVolume and volumeProperty become names matching the properties they hold.
- **Limits code:** the local holding the volume limit should say it is a limit, not a volume.
- **Tolerance literal:** the literal 0.0000001 is better replaced by a shared MathHelper.Epsilon. I need to verify that it holds the same value, or the precision checks would shift.

For tests, behaviour must be identical, so the existing preflight rule tests should pass unchanged. Tests should pin down four behaviours:
- **Syringe assignment:** the last SyringeVolume assignment still wins.
- **Unreadable values:** values that cannot be read are still skipped without a range error.
- **Missing values:** missing plug and internal standard values still count as zero or false in the total-volume check.
- **Precision check:** it still accepts a value like 2.2999999 as exact.